The core test suite covers localisation but has nothing for two behaviours that game code leans on. The first is that a variable marked read-only ignores writes: its value stays put, its listeners are not told, and it is not flagged dirty. The second is that a sync event fires exactly once, when the last thing it is waiting for resolves, and that unloading a scene clears any waits still pending while leaving the sync event manager in place. Both should be pinned down by tests so that a regression shows up in the suite rather than in play.

Today the tests cover localisation lookups and nothing of variables or sync events. I want two new facts in the same collection. Each one calls EngineLoop.Reset first so that frame state from other tests does not leak in. Neither test needs a real listener component, so I'll add a small private class that implements IGameEventListener and counts its OnEventRaised calls. That lets me say plainly whether anything was raised.

For the read-only case I create an IntVar and use the existing reflective SetField helper to set its backing `_value` to 3 and `readOnly` to true. Going through the setter would either be refused or would raise, which would muddy the test. I register the counter and then assign 0. The test should pin down three things: the value is still 3, the counter is 0, and IsDirty is false. Checking dirtiness matters because a setter might refuse the value and still mark itself dirty.

For the sync event I create a SyncEvent and a SyncEventManager, put the event into the manager's `m_Events` list, and register the manager under "SyncEvent Manager" with Resources so the lookup finds it. Waiting on "dealer" and "player" and resolving them one at a time checks two things: no raise after the first resolve, and exactly one after the last. For the scene edge case I add a small scene that spawns a GameObject, load it additively, and run a frame. Then I start a fresh wait and unload the scene, running one more frame so the unload completes. WaitingFor should then be empty. SyncEventManager.Instance should still be the same manager, which shows the unload cleared the waits without replacing the singleton. I need to check that the SceneManager shim really supports AddScene with a factory.